On the engineering restricted tab, the PWM switching frequency set point label reads "(8826) PWM Sw Freq Set Point (kHz)". The number in parentheses is meant to identify the field, and this one is wrong: the set point is 8823. Anyone matching the screen against the register documentation, or telling support which field they changed, is given a number that points at a different field. The label should read "(8823) PWM Sw Freq Set Point (kHz)", and the comment describing the label format should use the same number. While in the file, the using directives it no longer needs should be cleaned out.

The constructor registers for MessageToEngineeringRestrictedControls, calls InitializeComponent, and then writes each label's Content in the form "(number) name (unit)". The neighbouring labels use 8824 for SVPWM Angle, 8829 for Motor ROHM and 8830 for Motor Lq. pWMSwFreqSetPointLabel uses 8826, which is wrong: the set point is 8823. The explanatory comment above these assignments uses that same PWM label as its example, so it also shows 8826 and would keep the wrong number alive if I left it.

The fix is a plain correction of the literal in both places. I am not going to restructure how the labels are built, for example by deriving the number from a shared register table. That would be a larger change than a wrong number justifies, and the other labels follow the same hand-written pattern. Before settling on 8823 I should confirm that no other label in this constructor already uses it, since each label is meant to carry its own number. It is also worth checking whether a sibling control carries the same wrong label text.

The using block has collected many directives this file does not use: the logging interfaces and the MSC alias, the MwRW and MCMsg aliases, Attributes, ModBusWorker, Motor, the ModBus and Feedback message namespaces, the Windows extensions, Services, Resources.Strings, and the two aliases for the validation extensions. A sibling file in the same namespace is getting the identical cleanup. I will keep MGL, Enums, the EngineeringRestricted messages and interfaces, Compatibility, the messenger, Popups, AgileMapper and Newtonsoft, because the build will tell me at once if something I drop is still referenced. Removing usings changes nothing at runtime, but a successful compile is the check that matters here.

Label text set in a constructor needs a WPF window, and the new view-model tests deliberately avoid that, so I will not try to test it there. The thing to pin down, ideally with a small UI-level check, is that pWMSwFreqSetPointLabel reads exactly "(8823) PWM Sw Freq Set Point (kHz)" and that SVPWM Angle still shows 8824.